The level-setup code in Gestion_Niveau_1 reads the ZD_MODE value into a local with a meaningless name (`text`) and then branches on it for entry, exit and save modes. This makes the logic harder to read than it should be. The same pattern appears in the other level and database managers. I want clearer names throughout, with no change to behaviour, so future edits to the mode handling are less error-prone.

Right now the method writes ZD_Niveau_EnCours, then reads ZD_MODE through ReadEncString into a local called `text`. It checks that local for null and compares it against "ENT", "SOR" and "SAV". Each match copies the matching local position and rotation into ZD_ENC_LocalPosition and ZD_ENC_LocalRotation; for "SAV" the values come from the encrypted save keys. The name `text` hides that this is the game mode driving the whole branch.

Renaming it to `mode` is purely local. The null guard, the order of the comparisons, the early returns and the string literals all stay exactly as they are. I'm keeping the if chain rather than turning it into a switch. A switch would read nicely, but it invites accidental changes to fall-through or return behaviour in code I'm not trying to alter. For consistency I'm applying the same rename in Gestion_Niveau_2, Gestion_ZDataBase and Gestion_Niveau_0. In Gestion_Niveau_0 there is a redundant copy into `str2` that I'll collapse. I'll also rename the opaque `_xxx` loop counter in Gestion_ZDataBase_1 to `index`. Nothing outside these method bodies references these locals, so no other code needs updating. Behaviour stays identical, so the main check is that each of the three modes and the null case still choose the same position and rotation as before.